The startup dependency check compares the connected scanner's firmware and the installed WIDEsystem release against the minimums in Dependency.ini. It has no automated coverage, so a regression in the comparison or in the order of the warnings would go unnoticed. I want a test that pins down three things. No warning appears when the scanner's own firmware and the installed build meet the minimums. The firmware warning appears when the scanner's firmware is too old. When WIDEsystem is too old, its warning is the one shown, even if the firmware is also too old.

DependencyCheck.Run reads Dependency.ini, which sits beside the executable. It uses a section named after the scanner family for WantedFirmware and a Software section for WantedWidesystem. It gets the installed release from the Version and InstallBuild values under SOFTWARE\Galretia\WideSystem in HKLM. As far as I understand, the key is read once, on first use. Because of that, the test has to write the key before the first call to Run, or a cached value could hide it. The wanted WIDEsystem value combines version and build as "3.1-45", so the test should state it in that form. I'll check the parsing code once more to confirm that.

Run shows a modal message box, so a plain call would block the test. I could refactor the check to take an injected notifier, but that touches production code for a test. Instead I'll start a short WinForms Timer before calling Run. It polls IxroRo.MessageBox.MessageBox.ShownMessageBox, records the box's Description, and clicks its first button so Run can return. A small helper writes the ini, runs the check, and returns the captured text, or null if no box appeared.

The cases I want are these. With the scanner's own FirmwareRelease and exactly "3.1-45", which is the boundary where equal is enough, there is no warning. With firmware "99.0", the text is DependencyChecks_WantsNeedFirmwareText. With firmware "99.0" and WIDEsystem "3.1-46", the text is DependencyChecks_WantsNeedWidesystemText, which shows that the system software is reported first and only one box appears. The ini file and the registry key are removed in a finally block. Writing under HKLM probably needs elevated rights on the test machine, and that is worth noting.